On a card-format project, deleting a question with Edit › Delete leaves its columns in Data Locations. For example, after deleting Q2 (columns 6-8), Data Locations still lists those columns and still suggests the card they were on. Data Locations should reflect only the entries that remain, so users are not asked to define cards or columns for questions that no longer exist.

When EntryDelete removes entries, it clears EntryListInfoSelected because the stored positions no longer match the list, then calls SelectedHasChanged. It never tells the project's DataLocs collection that anything changed. So DataLocs probably keeps the locations worked out before the delete. When Data Locations runs CheckEntryClass.CheckDataLocationsExtend, it still sees the removed entry's column, which in the test sits on card 3 at 306, and it suggests a card for it. The fix is to call DataLocs.DataLocsChanged() right after clearing the selection in EntryDelete. I prefer this to adding a recompute inside RemoveEntryBase1, which is probably also used for bulk or intermediate removals where recomputing each time would be wasteful. I still need to check whether other removal paths need the same call.

The test uses ProjectFileTests.SmallProject. It places entry 1 at 105 and entry 2 at 306, sets card format with a record length of 10 and only card 1 fixed, and runs EntryLocsGlobalChanged. It then repeats EntryDelete's steps on entry 2 and runs the Data Locations check. It asserts that no card is suggested and that no data location above 300 remains.